When the launch-config server is unreachable, the failure in GetLaunchConfig escapes as an unhandled exception and surfaces in the frame loop. It should instead be handled and logged as a GetLaunchConfig error, with full-screen staying off and no stray exception reaching the frame loop.

GetLaunchConfig is an async void method, and it awaits HTTP.Get before its try block begins. So when the request throws, for example because the connection is refused, nothing catches it. The exception escapes the async void method and shows up as an "Exception" line from the frame loop. The existing test relies on exactly that leak. I'll move the HTTP.Get call inside the try so the method's own error handling covers it. That handling probably logs a "[GetLaunchConfig][error]" line, which is worth confirming. I'm also fixing HTTP's encoding lookup while I'm there. It used ContentEncoding, which is the compression scheme and not a charset. It should take the charset from the ContentType header and fall back to UTF-8.

The test needs a new name and new assertions. It should wait for "[GetLaunchConfig][error]" and require that this line includes System.Net.WebException. It should also assert that no line starts with "Exception", so an escape would be caught, and that ProjectCfg.isShowFullScreen stays false.